The delivery-place catalog test only covers entering the weekly delivery window (day, start date and time, end date and time) while editing an existing place. Nothing checks that a window entered when a place is first created is saved and shown again when that place is reopened. The test should create the place with its window, confirm the window reappears on edit, and still confirm that an address change is saved.

Right now the test creates a place at "Hidalgo 5" with only the address, postal code, state, country, client type and zone. It then reopens it with imgEdit and posts the new address together with cmbDias ",1,", da_FechaInicio, Ed_TimeInicio, da_FechaTermino and Ed_TimeFin in a single imgGuarda post. After that it checks the Calle column for EntregaLugar=2 and matches the "Lunes" row with the 2026-12-15 09:00:00 and 2026-12-16 18:30:00 timestamps. Because the row is matched on the page returned by that same save, it may only show what the form posted and held in page state. It does not prove the window went to the database, and the create path never sends a window at all.

I plan to send the schedule fields in the create post next to the other address fields and keep the "Lugar de entrega guardado" notice check. Then, after reopening the place through imgEdit, I match the "Lunes" row straight away. At that point the page can only have loaded it from stored data, so the check ties creation to persistence. The edit step then posts only txtDireccion "Hidalgo 7" with imgGuarda, and the Calle query still confirms the update. The dates use the same dd/MM/yyyy input and the same expected output format as before, so the regex stays unchanged. This edits the test only. Whether the page code already saves a window on create still needs a look. If it does not, this test will expose that.